The save-data helpers in LanteviaSaveDataParams use vague parameter names, `obj` and `str`. The names don't say what each method expects, which makes call sites and tooltips harder to read. The parameters should have descriptive names: the value being serialized and the JSON text being parsed.

SerializeSaveData takes an `obj` and passes it to JsonWriter.Serialize. DeserializeSaveData and DeserializeData both take a `str` and hand it to JsonReader.Deserialize. DeserializeSaveData returns an untyped result, and DeserializeData returns a typed LanteviaSaveDataParams. The behavior is fine. The names just say nothing beyond the type. I'll rename the input of the two deserializers to `json`, since it is serialized JSON text, and the serializer's input to `value`. I'm keeping the signatures, return types and bodies as they are, so behavior stays the same.

Positional callers are unaffected. Any caller that uses named arguments such as `str:` or `obj:` would stop compiling, so I still need to search the project for those and update them. A test isn't really needed for a rename. An existing round-trip check, serializing a LanteviaSaveDataParams and reading it back through DeserializeData, would confirm nothing changed.